The audio helper `Synth` takes a final parameter with the vague name `flag`, so callers and readers cannot tell it is the streaming option passed to `AudioClip.Create`. It should have a name that says what it means, and its doc comment should match, with no change in behaviour.

Right now `Synth` builds a mono clip at `Rate` from a sampling function. It uses a `System.Random` seeded with 1, so the same clip comes out every time. It hands its last bool straight to `AudioClip.Create` as the stream argument. The parameter is called `flag`, and the summary has to explain that "The flag is AudioClip.Create's stream." That only shows the name is doing no work. This matches a wider clean-up of unclear names such as `InMap1`, `end2` and `dep`.

I'll rename the parameter to `stream`, matching Unity's own parameter name, and reword the summary so it says the value is passed on as `AudioClip.Create`'s stream. Nothing else in the method changes: the clamping, the `SetData` call and the `DontUnloadUnusedAsset` flag all stay. Positional callers are unaffected. I still need to check whether any caller passes the argument by name as `flag:`, since that would stop compiling. No new test is needed, because behaviour is the same, but a build will catch any named-argument callers.